Three menu behaviours are wrong. Closing a rewarded video before it ends still grants a diamond and counts against the daily ad cap; only a finished ad should pay. A Facebook profile that comes back without a name, or a failed profile request, breaks login when it should keep the saved name. And when a second relay message replaces one still typing out, the first message's typing can leave the wrong text on screen.

Today `HandleRewardBasedVideoClosed` adds to `diamondEarned`, bumps `dailyAdCap`, saves and fires `OnRewardAction`. Closing always happens, even when the player skips the ad, so that is the wrong event. The grant belongs in the handler that receives the reward args, and closing should only request the next video. In the store test I call the closed handler directly before any ad is watched and assert both counters stay at 0. The existing three `WatchAd` rounds then confirm that real rewards still count. In `FBManager.displayReceivedName` the result dictionary is cast and indexed with `"name"` with no checks. A failed request gives no dictionary, and a profile without a name has no key, so it probably throws before the rest of the profile is handled. Falling back to the saved `gameData.playerName` seems better than blanking it.

In the leaderboard test I clear `Facebook.Unity.LocalPlayer.Name`. Then I assert that `playerID` still matches the local player's id and that `playerName` stays at its saved empty value. I restore the name in the `finally` block so later tests keep their player. For the relay, I set one message, wait 0.5, replace it, wait 0.8, and assert the second text is what remains. The code that types out relay text still needs a look; probably the earlier typing run keeps writing over the newer text.